The SDK's model enums now use lowercase, wire-style member names. For example, TutorialStatus has in_progress and MissionStatus has complete. Our core action code still uses the old PascalCase names, so it no longer builds against the SDK. Update it to the current enum members so the app compiles and behaves as before.

This code compares against TutorialStatus.InProgress to send tutorial users' answers through the tutorial response endpoint. Everyone else goes through the normal action endpoint. After a mission is removed, the code also sets mission_status to MissionStatus.Completed before tracking analytics. The SDK enums have probably been regenerated with lowercase names that match the serialized values, so both references break. I am mapping InProgress to in_progress and Completed to complete. I keep the branching and the analytics calls as they are rather than adding aliases or casting raw strings, because the other view models are moving to the new names the same way.

Mission status needs care. The old code had both Completed and Archived, and elsewhere an Archived check is becoming complete. I should confirm that complete really is the terminal state that later checks expect. A test should confirm two things: a tutorial user in progress still routes to RespondToActionAsync, and a finished mission ends up with the status value those multi-action checks look for.